Three agent-invoice enum members (AgentInvoicesDisputed, AgentInvoicesPending, AgentInvoicesAwaiting) carry KeyValue strings naming "AgentAdvances…". Looking them up by key can land on the wrong member or fail. Each member's key should match its own name so lookups resolve to the right member.

Right now AgentInvoicesDisputed (25), AgentInvoicesPending (26) and AgentInvoicesAwaiting (27) have KeyValue strings of AgentAdvancesDisputed, AgentAdvancesPending and AgentAdvancesAwaiting. The doc comment above them says KeyValue lookups go through those strings, and a key shared with another member resolves to that member too. So if advance members elsewhere in the enum already use these keys, probably from a copy-paste, a lookup by key returns the advance member, or a lookup for "AgentInvoicesPending" finds nothing. I'm changing only the KeyValue strings to AgentInvoicesDisputed, AgentInvoicesPending and AgentInvoicesAwaiting. The Name text and the numeric values stay the same, so stored integers and display names are unaffected.

Stored or external data that still holds the old AgentAdvances… key strings for invoice rows would now resolve differently. I still need to check where KeyValue is persisted or mapped before deciding whether that needs a migration. A test should check, for every member of this enum, that KeyValue is unique and that looking up a member by its KeyValue returns that same member.